Under Mono, closing a grid cell's drop-down editor ends up calling CancelEdit a second time. This happens after an accept or cancel has already ended the edit. The close path should end the edit exactly once on every runtime, so the grid is not touched after the edit is gone.

Right now dropDown_Closing calls AcceptValue when CurrentGrid is set and the content reports CustomValueChanged. In every other case it falls through to CancelEdit without checking anything. The existing comment says the CurrentGrid check is there to skip committing when the close follows an accept or cancel that already ended the edit. That guard only covers the accept branch, though. AcceptValue and CancelEdit probably close the drop-down themselves. Under Mono, each Close inside Closing raises Closing once more. So the re-entrant Closing arrives with CurrentGrid already cleared, skips the accept branch, and calls CancelEdit on an edit that has already ended.

The fix is to guard the cancel branch with the same CurrentGrid != null test, so a Closing that comes after the edit has ended does nothing. I keep this as a null check rather than adding a reentrancy flag, because CurrentGrid already records whether an edit is live. The sibling drop-down editor has the same else-CancelEdit shape and needs the identical guard. I'll update both comments to mention the Mono behaviour. A test should close the drop-down after accept and after cancel, simulating the extra Closing, and check that CancelEdit does not run a second time.